In 快递单模板设计 (J123), making a new express template without a background picture does not work reliably from start to finish. A user should be able to click 新增, give the template a name, add a text label with 新增标签, and save it. The template should then reopen with 编辑 showing that label, and 复制 should save a copy with the same paper size and the same label. Many users print on plain paper with no scanned background, so this path has to work, and it needs a test so it keeps working.

The ExpressTemplate entity has no default for Background or Note, so both stay null unless something sets them. When a user picks no background picture, nothing does. The template then probably goes into the save request with null fields, and the server or the JSON round trip through GetTemplateList probably does not accept that. There is a second gap. DlgLabelAttr declares its own Font property that hides the control's Font, and its constructor only calls InitializeComponent. So a label created with 新增标签 probably starts with no usable font. Labels dropped from the field lists do get a font. A font-less label can then fail when it is drawn on pnlBody or written into the content XML, so a plain text label may never survive a save.

I would fix both at the source rather than guard each call site. Background and Note become string.Empty by default. That covers every way an ExpressTemplate is built, whether from the designer, from 复制, or from parsing. DlgLabelAttr's constructor sets a new label's font to 宋体, 12, regular, the same as labels from the field lists, so a hand-added label looks like the others. Guarding inside FrmExpressDesign's save path would leave the copy path and any other place that builds templates exposed. I still need to check that nothing compares Background against null to decide whether a background exists. Such a check would now have to handle an empty string too.

The test has to drive the real UI. I sign in as admin and clear AppCache.ExpressTemplateList so the list loads from the service. I restore the cache and dispose Main in finally. A single dialog handler answers the dialogs as they come up. It fills txtName in DlgEMSAttr with a name made unique by the tick count, and fills txtValue in DlgLabelAttr with 易碎品. For FrmExpressDesign, the handler clicks btnAddLabel only in the 新增 phase, then clicks btnSave. Saving is asynchronous, so closing the form at once could cancel the save. Instead a short timer waits for SaveSuccess before it closes the form. In the 编辑 phase, the handler reads the label texts from pnlBody and closes the form without saving.

Edge cases: the list has to be filtered by the unique name prefix, because other templates exist on the server. For the same reason, 编辑 selects the list item by exact text. The copy's name starts with the original name, so counting saved templates whose name starts with it should give one and then two. The 复制 phase must not add a second label, and it does not, because the extra click happens only for 新增.

What the test should pin down: the reopened designer shows exactly 易碎品. Every saved template, original and copy, parses to content 23 wide and 12.7 high, the size the new-template dialog offers, with exactly one label whose text is 易碎品.